Opening the child form can fail or render the wrong state. The mode-dependent layout is applied before the form's later initialization has run, and the cut-top-block toggle assumes a back border line always exists, so it fails when there is none. Also, when the retaining wall type is Free, the kago shape options appear even though they don't apply. The form should open reliably and show only relevant options.

In form setup, modeChange() runs right after the border-line and adding-blocks spreads are set up, before jakagoModeChange(), the B1 box value and the switch block that follows. Those later steps probably change state that modeChange() reads, so the layout it applies is stale. Moving the call after the switch, just before ResetSheetLock() and setInputValueAndSetPoints(), applies the mode against fully initialized data. modeChange() likely reaches updateCutTopBlockCheckBox(), which calls BackBorderLine.Last() and takes its Y modulo H. With a null or empty list this throws. I'll return early in that case and leave the checkbox as it is, rather than inventing a default angle.

In the branch that hides quadrangleStyleGroupBox and kagoTypeGroupBox, kagoShapeGroupBox is always made visible. Its visibility should depend on _tempolaryAppData.RetainingWall not being RetainingWallType.Free, while placementTypeGroupBox stays shown. Tests should cover three things: opening the form with an empty and with a null BackBorderLine without an exception, the kago shape box staying hidden for Free and visible for other wall types in that mode, and the layout matching the loaded data once load completes.